The loader only fetches the bundles up to the load level a caller has asked for, then goes idle. Bundles at higher levels stay unloaded until a screen requests them, so the player waits on a download at that moment even though the network sat unused beforehand. Once the requested levels are in and nothing else is queued, the loader should keep fetching the following levels in the background, one level at a time. Listeners should also be able to tell when every bundle in the table has loaded.

Right now the update path notices when the bundles for _requestedLoadLevel are done. It then sets _currentLoadLevel to that value and fires OnCurrentLoadedLevelChanged. After that nothing more happens until some caller asks for a higher level. I want to use that idle time. I'll add a branch for when the loader is idle: no _loadingBundle, an empty _bundleQueue, a non-negative requested level (meaning a table has been set up and something was asked for), and _currentLoadLevel not yet at the top. In that case it picks the lowest loadLevel among the unloaded bundles above the current level and calls RequestBundleLevel for it. Going through RequestBundleLevel keeps one path for queuing and for finishing a level, so the existing code sets and reports the level as usual.

Bundle levels are probably sparse. Stepping _currentLoadLevel up by one each time would request empty levels, so I choose the next real level from _bundles rather than counting upward. When no unloaded bundle is left above the current level, there has to be a clear end state. Otherwise the branch would search again on every tick. I'll set _currentLoadLevel to a sentinel, ALL_LEVELS equal to int.MaxValue, and fire the event once. Listeners can compare against it, and the `< ALL_LEVELS` guard stops further searching. The class doc comment needs a line about the background loading.

Bundles requested by asset at a higher level would already be marked loaded, and the isLoaded filter skips them. A test should check three things: levels load in ascending order after the requested one completes; each level change fires the event; and the final event reports ALL_LEVELS exactly once, with no requests after that.